The reference meshes used for authoring previews, such as the reference cube, need a single place where they are built and cached. Each mesh should come from the shared debug mesh cache the first time it is used, and the simple sphere should be an icosahedron.

The ReferenceCube property already calls GetReferenceMesh with a cached field, a PrimitiveType and a simple flag. Nothing in this class appears to provide that accessor yet, so the reference properties probably have no working source for their meshes. The debug mesh cache now exposes GetMesh overloads for both PrimitiveType and MeshType. That lets me fill each cached field lazily from it rather than generating geometry here. When simple is true I ask for MeshType.Icosahedron and ignore the type, which only makes sense for the sphere. Otherwise I ask for the engine primitive.

I rely on Unity's null comparison. A mesh destroyed by ClearReferenceMeshes should compare equal to null and be fetched again on the next access. I still need to check whether ClearReferenceMeshes destroys meshes that the debug cache owns and might hand out again. A test should confirm that repeated access returns the same instance, that the simple path returns the icosahedron, and that access after clearing produces a usable mesh.